The estimated erase time on the method and overview page is often wrong or stuck. If the user changes the erase method while an estimate is still running, no new estimate is ever made, so the old figure stays. In the total-erase case, the estimate can also stay stale after the size is shown. When a free-space wiping task follows a disk-erase task, its size also counts the disk's bytes, which inflates the total and the shown GB. Each estimate over the size threshold also leaves an empty temporary file behind. The shown size and time should always match the current selection.

The time estimate runs in backgroundWorkerCalculateTime. It is started from ShowObjectsToDelete and from the method-selection handler, and only when the worker is not busy. When it is busy, it is only asked to cancel. DoWork never looks at CancellationPending, and nothing handles completion. So a method change during a running estimate is simply lost: the old run finishes, writes its text into estTimeTB, and the selection handler has already set that box to PageStrings.CalculatingEstimatedTime without ever replacing it correctly. The total-erase branch is similar. Its dispatcher callback recomputes cycles from SelectedTMethod on the UI thread but never starts an estimate, so an estimate that already finished is never redone with the final values. That stale text then stays. I probably need to confirm exactly which text that callback leaves in place.

I don't want to add polling inside DoWork. The estimate is a chain of system-area queries, so abandoning it halfway gains little. I would rather let it run to the end, then set e.Cancel from CancellationPending, and add a RunWorkerCompleted handler that calls RunWorkerAsync again when e.Cancelled is true. That handler runs on the UI thread, and IsBusy is already false there, so restarting is legal. The new run reads the current cycles and ToDeleteAmountInByte, and its dispatcher write lands after the old one, so the last text wins. The existing "if not busy, start" blocks stay as they are. Only their comments change to describe the new rule. In the total-erase callback I add the same not-busy start after cycles is set. If the worker is busy at that moment, it will already pick up the new values, or be restarted by a pending cancel.

Edge cases matter here. If DoWork returns early or throws, e.Cancel may not be set. A thrown exception shows up as an error rather than a cancellation, so it won't loop. After a restart, CancellationPending starts fresh, so there is no endless cycle unless the user keeps changing methods, which is what we want. I still need to check whether any early return in DoWork skips the final assignment.

The size bug comes from dataVolume never being reset between tasks in the information worker. The free-space branch adds dataVolume to ToDeleteAmountInByte and formats it for display, so after a DiskEraseTask it carries the disk bytes too. I reset dataVolume to 0 at the start of both the DiskEraseTask and FreeSpaceWipingTask branches, and fix the misleading comment. That change also corrects the product ToDeleteAmountInByte * cycles that is compared against 1000000000 before the estimate goes to the system query.

Inside that branch, Path.GetTempFileName creates an empty file whose path is never used again, so every estimate leaks one file. I keep the call and delete the file right away. That removes the leak without changing anything else the method does, and I'd rather not widen the change by removing the call entirely.

Tests should cover these cases. Changing the method while an estimate runs must end with an estimate for the new method, not the "calculating" text or the old figure. The total-erase path must end with a real estimate. A disk task followed by a free-space task must show the free space alone and add only that to the total. Repeated estimates above the threshold must leave no new files in the temp folder.